The timekeeping screen that downloads attendance logs from devices and computes them still calls the old text-lookup names on the message manager and resource manager. These are `MsgManager.GetMessage` and `ResourceManager.GetMessage`. Other screens use `ResourceManager.GetString` for the same lookup. With several spellings for one operation, readers can't tell whether these calls behave differently, and the inconsistency keeps spreading.

Every caller should use the unified localization names instead: `MsgManager.Localize` and `ResourceManager.GetLocalizedText`. The wait-dialog captions, log text and result messages must stay exactly as users see them today.

This screen builds a lot of user-facing text. It creates a `WaitDialogForm` whose body comes from `MsgManager.GetMessage("I")`. While it loops over the selected devices it updates the caption and assembles `info_log_calculate` and `row["log_error"]`. After that it walks the dates with a "TK_COMPUTE_DATALOG" caption and finally shows one of several `GARRERIAMessageBox.ShowInfoMessage` summaries. Every other piece of translated text goes through `ResourceManager.GetMessage(key, fallback)`. The keys are either literal ("I_LOG_ERROR_13", "I_LOG_ERROR_14", "I_LOG_ERROR_15", "TK_COMPUTE_DATALOG") or come from `StringTable.Get`.

The problem is the naming, not the behaviour. The same two-argument "key plus default text" lookup on `ResourceManager` is spelled `GetMessage` here and `GetString` in the neighbouring timekeeping screens and the HR form. `MsgManager` also has a `GetMessage` that takes only a key. Someone reading the code can reasonably wonder whether `ResourceManager.GetMessage` and `ResourceManager.GetString` differ, or whether `MsgManager.GetMessage` relates to `ResourceManager.GetMessage`. The goal is one clear name per concept. `MsgManager.Localize(key)` covers message-collection lookups. `ResourceManager.GetLocalizedText(key, fallback)` covers resource lookups that carry a default.

In this file the change is mechanical. Each `ResourceManager.GetMessage(a, b)` becomes `ResourceManager.GetLocalizedText(a, b)` with the same two arguments in the same order. The single `MsgManager.GetMessage("I")` becomes `MsgManager.Localize("I")`. I leave the surrounding `string.Concat` and `string.Format` assembly alone, along with every `StringTable.Get` separator, the Vietnamese literal in the wait-dialog title and the `new Size(400, 70)`, so the output is identical.

I could instead leave the old names in place as thin wrappers and migrate gradually. That would keep two spellings alive, which is the confusion I'm trying to remove. So I'm updating the call sites directly, here and in the sibling files. Those include the two other timekeeping screens (which use both `GetMessage` and `GetString`) and the HR form. That HR form also moves from `SystemVars.GetValue` to `SystemVars.GetSystemVar` as part of the same naming cleanup. Whether the old method names stay on the managers as obsolete aliases for other modules still needs a look. A project-wide search for remaining `GetMessage(` and `GetString(` calls on these managers should come back clean before I finish.

The main edge case is argument order and arity. `MsgManager` lookups take one key. `ResourceManager` lookups take a key and a fallback, and here the key is sometimes itself a `StringTable.Get` result rather than a literal. I must not swap the two arguments or merge the two managers' calls into one method. Otherwise missing keys would show the wrong fallback or the raw key. I also need to cover the spots reached only in error paths, such as the device-disconnect branch that writes `log_error` and the `is_clean_log && deviceType > 0` suffix, so nothing stale remains in rarely exercised code.

For verification, the build itself catches any call site I miss if the old names go away. Beyond that, a test should pin down three things:
- `GetLocalizedText` returns the translated text for a known key and the supplied fallback for an unknown one, matching what the old lookup returned.
- `Localize` returns the same message text for a message key as before.
- A run of the device-download flow shows the same wait-dialog captions and final summary text as before the rename.